The test console for this Lethal Company mod has no way to deal with dead players. I need to be able to kill a player, with or without a body, and check what is left behind: the status line should say where a dead player's corpse (or tomb) is. I also need to put the local player's view squarely on those remains from a chosen distance, so I can reproduce bugs that depend on looking at a body. Right now I have to walk there by hand, which is slow and hard to repeat.

Today the world helper can find players by name and list them, and the console's status command only prints name, client id, alive or dead, health and position. Nothing exposes a dead player's deadBody. Nothing moves the local player or aims the gameplay camera. The status command and the new look command need these.

For the remains I use deadBody.grabBodyObject when it exists, because that is the part a player can carry and probably what interaction code targets. Otherwise I fall back to the dead body's own object, which covers the tomb case. If there is no deadBody I return null, so a kill with "nobody" shows as "none". For aiming, the transform position of a ragdoll or tomb is often at its feet or pivot, so I aim at the centre of the combined bounds of its enabled non-trigger colliders. If there are none, I use any enabled collider. If there are no colliders at all, I aim half a metre above the transform.

I place the local player at the requested horizontal distance, on the side they already stand on, so the approach stays natural. I point their body toward the target and point the camera from its actual position at the aim point. If the player is standing directly on top of the target, the direction is undefined, so I pick Vector3.back instead. A test should cover a body with grabBodyObject, a body without it, and a player with no body. It should also check that after look the camera's forward ray hits the target's collider at the given distance.